On the service invoice entry screen, a credit transaction records only the typed customer name. Nothing ties it to an accounts ledger. A sale made on credit therefore cannot be charged to the customer's debtor account. Receipts collected later cannot be matched against what that customer owes.

When the account type is Credit, the user should be able to choose the customer's ledger from the Sundry Debtors accounts. That choice should be saved with the invoice and shown again when the invoice is reopened. Cash-type invoices should carry no ledger.

The form today collects the customer name, address and GST number as free text. It takes the date, an account type from cboAccountType holding eSalesType values, and an inter-state flag. The lines come from the grid, and BLTransServiceHead saves the result. When saving, the form copies AccountType into boMain and never touches LedgerNumber. So every invoice, credit or not, goes to the business layer without a customer ledger. Reopening an invoice likewise restores nothing ledger-related.

A credit sale needs a debtor account to post against, and the typed customer name is not one. I want the user to pick a real ledger. The natural source is the Sundry Debtors list, which I'll get from Accounts.BLL.BLMstrLedger's ListAccountDebtors. I'll bind it with NameColumn as the display and NumberColumn as the value. I'm assuming those column names match what that method returns. It is worth a quick check, since a wrong member name fails silently in binding.

I'll add a drop-down list, cboLedger, next to the account type. It is disabled by default and enabled only when the selected account type equals eSalesType.Credit, driven from cboAccountType's SelectedIndexChanged. I compare with Equals on the boxed SelectedItem rather than casting, because the item is an enum boxed as object. I considered always showing the ledger and letting cash invoices ignore it. Gating it on the account type makes the intent visible and avoids a stray ledger on cash bills.

On save, LedgerNumber gets the selected value only when the combo is enabled, and otherwise 0. Keying on Enabled rather than re-testing the account type keeps the two in step through the same event. I'll unbox it with BLCommon.UnboxLongInt so that a null SelectedValue, when nothing is picked, yields a value rather than throwing. That depends on UnboxLongInt treating null as zero, which I believe it does but should confirm.

In NewDetails I reset the ledger's SelectedIndex to -1 after setting the account type to index 0. When the invoice is shown again, I set SelectedValue from boMain.LedgerNumber cast to int. Mono matches a combo value by type, and the bound NumberColumn is probably an int column. Passing a long would leave nothing selected there, so I'll note that in a comment. The order matters: setting cboAccountType.SelectedItem first fires the enable logic before the ledger value is applied.

Edge cases remain. A credit invoice saved with no ledger chosen still goes through with 0. Whether the business layer should reject that needs a look, since this form does not validate it. A debtor ledger deleted after the invoice was saved will simply show no selection. Tests should pin down three things. A credit invoice saved with a chosen ledger round-trips that LedgerNumber through save and reload. A cash invoice always saves 0 even if a ledger was picked before the type was switched. A new invoice starts with the ledger cleared and disabled. The class summary should also mention that a credit invoice picks the customer's ledger.